The remoting proxies still import and reference the Trimble.Remoting namespaces, but the remoting library now lives under Brimeto.Remoting. This proxy for ISyncWrapper.Sync and its siblings must point at the renamed namespaces so the project builds against the current library without changing how calls behave.

This proxy imports Trimble.Remoting, Trimble.Remoting.Channels.Messages and Trimble.Remoting.Proxies. Its Sync implementation opens a connection through NewCommand, passing the fully qualified Trimble.Remoting.Channels.CommandType.InvokeMember, and then serializes the request header. Once the library's namespaces become Brimeto.Remoting, both the usings and that one fully qualified reference stop resolving. Fixing only the usings would leave the qualified CommandType broken. I rename the three usings and the qualified reference, keeping the same sub-namespaces, and leave the member tokens, signatures and call order exactly as they are.

An alias or a forwarding shim would also compile, but it would keep the old name alive across many proxies, so a straight rename is cleaner. The other proxies need the same treatment, including ones that fully qualify every type and one doc comment that names the library. Afterwards I still need to search the rest of the project for any remaining Trimble.Remoting references. The real check is a build, plus a round-trip Sync call that shows the wire behaviour is unchanged.